When the commonly-used input form is set up in CommonlyInputInitialize, any failure disappears silently. The cause can be a missing column, a value that won't parse, an empty result table or a network error. The user gets a half-built form and no idea why. The focus setup also breaks when the host is a subclass of Form rather than Form itself, and that failure is hidden too. Setup failures should show their message to the user, and focus setup should work for derived forms.

Right now CommonlyInputInitialize runs its whole setup inside a try with an empty catch. That covers the web service call, the int.Parse of FormWidth and FormHeight from row 0 of "InputControl", and the control building. Anything that throws leaves the form partly built and tells nobody. The final focus step has a second problem. It walks aa.Parent upward, setting TabIndex to 0, until aa.GetType() == typeof(System.Windows.Forms.Form). Real forms are subclasses, so that exact-type check never matches. The walk runs past the top into a null Parent and throws a NullReferenceException. The empty catch hides it, and any remaining steps are skipped.

I'll change the test to `aa is System.Windows.Forms.Form`. The loop then stops at the first Form ancestor, derived or not, and no longer relies on running off the end. I'll also catch Exception ex and show ex.Message through MessageWindow.Show with StaticVariable.MessageBoxTitle, OK and the Error icon. That is the same call the query and delete methods elsewhere already use for service failures, so users see one familiar dialog. I'm deliberately not rethrowing. Callers probably expect this method to return normally. Showing the message gives visibility without changing the control flow for callers.

Edge cases: an empty InputControl table still throws at Rows[0], but now the user sees that message instead of nothing. If the control is never placed under a Form, the loop can still reach a null parent. That exception would now surface as a dialog rather than vanish. The comments describing the swallowing behaviour need updating to match. A test should build the form inside a derived Form and check that focus setup completes with no error dialog. A second test should feed a dataset with a missing column and check that the message is shown.